The storyboard ID type, the media controller interface and the storyboard criteria types have been renamed in the library this client builds against. The export window and the other client code still refer to the old names. Code that names them directly must move. Code that fetches the controller or a storyboard ID from the global dictionary and casts it by the old name is worse: the cast could quietly come back null, and export, temporary-storyboard cleanup and transcode follow-up would then do nothing. The client should use the renamed types everywhere and keep behaving exactly as it does now.

Today this window holds a public `storyboardID` field typed as `LrdStoryboardID`. Each time it needs the media controller, it pulls it out of `GD` under `LrdGlobalConst.LD_LANSADEX_MEDIA_CONTROLLER` and casts it with `as ILrdMediaController`. It does this when it derives the exporter file name, creates a storyboard from imported asset IDs, and deletes the temporary storyboard after an import, while the XRE job callback wraps a fresh storyboard ID in a `using`. These two types, and the storyboard criteria types used elsewhere, now go by Garsavel-prefixed names. Every reference has to follow.

The renamed compile errors are the easy part. What worries me is the `as` casts. If the old type names still resolve to something, the code compiles, but the object stored in `GD` no longer matches. Most sites check for null and return early, so export would silently stop producing the file name or the XML. `CreateXMLFileFromStoryboard` falls back to `GD[LrdGlobalConst.GD_LRD_STORYBOARD_ID]`, and with a wrong type it would return at the `storyboardID == null` check. The import handler reads `TR_STORYBOARD_ID_FOR_REGIST` out of the result dictionary. With a mismatched type, `sbID` is null and the temporary storyboard is left behind. The creator path has no null check at all, so there it would throw. For that reason I am doing a complete, mechanical rename rather than leaving any alias or mixed usage in place.

I could add a compatibility alias that maps the old names onto the new ones and leave this file alone. That hides the mismatch rather than fixing it. The rename is also already going through `ExportFCPXMLForStoryboard` and the other client handlers, which now construct and consume the new types. Keeping one naming across the client is simpler. The constructor I call here, `new ExportFCPXMLForStoryboard(..., new GarsavelStoryboardID(storyboardID.id), ...)`, must match that class's new parameter type anyway.

The rename covers only the storyboard ID, the media controller and the criteria types. `LrdAssetID`, `ILrdAssetIDVector`, `ILrdClipIDVector`, `ILrdStoryboardIDVector`, `LrdCopyParamType` and the `LrdGlobalConst` keys keep their names, so I leave them as they are. The new ID type still has to be disposable, because it is used in `using` blocks. `GetStoryboard` has to accept it. `CreateStoryboardFromAssetIDs_AutoCreateSettingsFromAssetID(...)?.GetID()` must now return the new type so it can be assigned to the field.

Because `storyboardID` is public, anything outside this window that assigns it, including the `CloseAction` owner or whoever opens the window, probably needs a look. The same goes for whatever writes `GD_LRD_STORYBOARD_ID` and `TR_STORYBOARD_ID_FOR_REGIST`. If those writers still store the old type, the casts here return null with no error. I also want to search the rest of the solution for remaining old-name references, particularly overrides such as `OnExecuteCommand`, whose signature takes the storyboard ID.

A test should pin the behaviour and not just compilation. Exporting from an existing storyboard should yield the storyboard's name as the exporter file name and should produce an XML file. Importing in delete mode should leave no temporary storyboard behind. The transcode completion callback should still find the storyboard by ID. It is also worth asserting directly that the controller fetched from `GD` casts to the new interface and is not null. That is exactly the silent failure this rename could introduce.